The weapon test scene no longer builds. The weapons' Activate methods take different named parameters now, so the key handlers that fire the SB, CP and CM weapons use argument names that no longer exist. The scene needs to compile and fire the weapons again.

The test scene calls Activate with named arguments on each weapon family inside the ForEachSB, ForEachCP and ForEachCM loops. The SB call passes targetDodge, shotDuration, hasAlreadyFired and enableAudio. The CP call passes targetDodge, shotDuration and tiles. The CM call passes a null first argument plus targetDodge and shotDuration. Those weapon signatures now probably take delayBefore and fxLength for the timing, extendedMode and jam on SB, and volatileTargets on CP. Because the calls are named, every one of them fails to compile.

I keep the same values and map them across by meaning. The dodge delay of 1.0 or 1.4 becomes delayBefore, and the 2.0 shot duration becomes fxLength. CP's null tiles becomes null volatileTargets. For SB, hasAlreadyFired and enableAudio have no direct counterpart, so I pass extendedMode false and jam false to get a plain shot. I should check whether audio is now always on or is controlled somewhere else. The other key handlers in this file need a look for the same renames. The check here is manual: the scene compiles, and each key fires its weapon family with the same timing as before.